The XML import code still uses the old unit and direction enum names: the dm-prefixed DistanceUnits, atDegreesSexagesimal and atDegrees for AngleType, and adClockWise for AngleDirection. The rest of the project is moving to one shared naming scheme for these enums, so this importer no longer lines up with it. It should build against that scheme and behave exactly as before. That means meters and DMS degrees as defaults, the same mapping of the file's declared units, and angles still read clockwise from north.

The importer keeps two fields, m_linearUnit and m_angleUnit. The constructor sets them to meters and sexagesimal degrees. When the file has a units element, they are overwritten: "foot" maps to feet, "USSurveyFoot" to US survey feet, and any other value falls back to meters. For angles, "decimal degrees" maps to plain degrees and the final fallback is sexagesimal. The angle-parsing helper passes m_angleUnit and a clockwise direction to Maths.StringToAngle. All of these use old enum member names. Elsewhere in the project the same enums are being renamed to du*, at* and ad* members, for example duMeters, atDegreeDMS and adNorthClockwise. So this file probably stops compiling once those names are the only ones left. The same rename runs through the other importers and the UI edit controls.

This is a one-to-one rename, not a rework. dmMeters becomes duMeters, dmFeet becomes duFeet, dmUSSurveyFoot becomes duUSFeet, atDegreesSexagesimal becomes atDegreeDMS, atDegrees becomes atDegree, and adClockWise becomes adNorthClockwise. I still need to confirm that adNorthClockwise really means what adClockWise meant, and that duUSFeet is the survey foot and not the international foot. A wrong match would quietly change the values read in. The earlier branch of the angular-unit check, before "decimal degrees", also needs a look so it uses the new names too. A test should import files declaring each linear and angular unit, plus one with no units element, and check the resulting units and parsed angle values.